On devices whose culture uses a comma as the decimal mark (for example German), content numbers written with a dot, such as a power buff's multiplier of 1.5, are misread or make parsing throw. Skill and equipment amounts should read the same on every device, whatever its locale.

PowerBuffComponent reads PowerTimes and Interval from SkillInfo.Parameters with a plain float.Parse. The two ParseParameters overrides that set m_Amount from parameters[0] do the same. Plain float.Parse follows CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal mark, so "1.5" either fails or becomes a different number. The content is always written with a dot. That is why these calls should parse with CultureInfo.InvariantCulture and not depend on the device. I am leaving the exception on unreadable text as it is, and I am updating the doc comment that currently says the current culture is used. Other plain float.Parse calls in the project probably have the same fault, and I still need to check them.

For tests, the existing ApplyBuff test should also run with CurrentCulture switched to de-DE and assert that PowerTimes is 1.5. The original culture must be restored in a finally block so other tests are not affected. The FriendInfo equipment test should assert that the amounts 100 and 0.05 come out the same under de-DE.